The cash register screen is hard to read and maintain because many local names are cryptic or misleading. The scale-barcode prefix list called "Adet" actually holds price-embedded prefixes. There are also a typo'd variable ("taraziCozum"), throwaway names like sag2, kid, fisd, r, m and a one-letter helper S, a grid class named UniformGrid2, and a local function called son that applies an edit. I want these names to say what the values mean, so the next person reading the payment, scale or basket logic isn't misled. Behaviour must stay exactly the same.

The register screen works, but several names in it no longer match what they hold. The worst is the scale prefix tuple. It is typed as (Agirlik, Adet), but TeraziCoz maps a hit in the second list to tip 'f'. That branch then computes quantity as the embedded value divided by 100 and by the unit price, so the value is a price and not a count. Someone adding a count-based scale format would reasonably assume "Adet" already covers it. I'll rename the element to Fiyat. The two places that read it change with it: the 'f' branch in TeraziCoz and the shortcuts help text that concatenates both lists. Wherever _onekler is filled in the constructor probably builds the tuple positionally, but I still need to check that it doesn't use element names.

The rest is the same kind of clarity work. sag is the customer stack and sag2 is the real right-hand column, which is backwards. They become musteriAlani and sag. UniformGrid2 fixes Columns at 2, so I'll call it IkiSutunluIzgara. In the day-open card, kid is the open day row's id and acikMi is a set of registers already opened today, not a boolean. I'll name them kasaGunId and bugunAcilmis. In the totals code, fisd becomes fisIndirimi. The inline number box's local function son applies the edit, so I'll call it Uygula. The one-letter S helper parses a field into an amount, so it becomes Tutar. Ekle's parameter m becomes miktar. The "*n" regex match named ekle becomes sonSatirMiktari, because it sets the last line rather than adding. The Enter handler's r becomes metin. The per-button copy named tutar is a quantity, so it becomes butonMiktari. taraziCozum is simply misspelled and becomes teraziCozum.

Two small forms also go. The `p is { } pp` pattern only re-binds p, which the surrounding ternary already null-checks in the same way, so a plain `p != null` check reads better. In the last-receipt card, a local that is used once gets inlined into RkArayuz.Ekle.

Renaming S to Tutar needs care. Tutar already exists as a property on basket lines (s.Tutar in the brut sum), but that is member access on SepetSatiri, not an unqualified call. A static method on the control with one MetinAlani parameter should not clash. I'll check that nothing else named Tutar is reachable unqualified inside KasaEkrani. butonMiktari is still captured per iteration, so each result button keeps its own scanned quantity, as the existing comment promises. The closure captures the copy and not the loop-scoped miktar. I'm not using a broader rename of Ciz, Okut and the like, because those names are already meaningful and changing them would only add churn.

Nothing outside the file should depend on these names. Everything renamed is private, local or a nested private class. The same cleanup is worth doing in the neighbouring pages where similar vague locals and redundant object casts sit, and I'll treat those as separate, equally behaviour-neutral edits.

A test should pin behaviour rather than names. A 13-digit barcode with a weight prefix should yield the weight-derived quantity. One with a price prefix should yield the value divided by 100 and by the unit price, rounded to 3 places. An unknown prefix should fall through to the name search. The payable total should still clamp the receipt discount to the range 0..gross, and the VAT example of 118 at 18% with a 10% discount should still give 16.20. The "*2" shortcut should still set the last line, and the cash-received check should still reject underpayment beyond the 0.004 tolerance.